The state info tab of the Ohio W-2 editor has no state wage total to match the federal footer, so a preparer can't check state wages at a glance before filing. That tab should show a label with the total state wages (Box 16) for the employee's filing, the way the federal grid shows its totals.

The form test opens the editor for an Ohio W-2 and reads the header total as "$100,000.00". It switches to the second tab, types new federal and state wages for C1, and checks that the federal footer contains "$95,000.00". The state editor (`EmployeeStateInfoEditors["C1"]`) has no matching summary label, so state wage totals are only visible by scanning the rows. I'll add a footer label to the state editor that sums Box 16 across its rows and formats it like the federal footer, as "State Wages (Box 16): $80,000.00".

The test should read that label before any typing. Capturing it first pins the value computed from the preset data, and it isn't affected by the later edit of AnnualStateWages to 34000. Finding the label by walking `All(...)` for a Label whose text contains "State Wages" keeps the test free of a control name. Whether the footer refreshes after an edit still needs checking, and that probably deserves its own assertion later. The existing header, federal footer, error count and filing-state assertions should keep passing unchanged.